Several employee-related data routines build their SQL by pasting user-entered values (employee ID, the login/user value, filter text and similar fields) straight into the statement text. When one of those values contains an apostrophe or similar character, the statement is malformed. The lookup, the duplicate-login check or the multi-part save then fails or behaves unpredictably. Entered values should always reach the database intact and never change the shape of the statement. This should hold across the employee lookup, the login validation and save routine, and the matching payslip and related routines elsewhere.

In this file, the first routine builds `textinput` by appending `ValueConverter.Str(hdc["EmpID"])`. When another dictionary entry is non-empty, it also appends that entry, wrapped in two string-table fragments. The result goes to `objdatatier.ExecuteDataTable`. The second routine builds `sql_validate` from two dictionary values and `Users.CompanyID` and passes it to `objdatatier.checkloginexist`. If that reports a match, it returns -1. Otherwise it builds a long `sql` string across many concatenations. It repeats the same two dictionary values and `hdc["EmpID"]` several times, then trims the final character when the string is non-empty.

All but one of these dictionary values are turned into text with `ValueConverter.Str` and dropped into the statement as-is. One spot in the long builder does not convert at all: `hdc[...]` is concatenated directly as an object. Whatever the user typed becomes part of the SQL text. A quote character inside a value therefore ends the literal early, so the statement either fails to parse or means something other than intended. The login value is the most likely to hold such characters, and it appears in both the validation query and the save.

The cleanest fix would be parameterised commands. The data tier here takes plain strings, though: `ExecuteDataTable`, `checkloginexist` and the scalar execute seen in sibling files. Moving to parameters would mean changing that API and every caller. The smaller step that fits the existing style is to pass each user-supplied value through `ValueConverter.StrDBSafe` instead of `ValueConverter.Str`. That helper probably already exists and prepares a string for embedding in SQL text. I still need to confirm exactly what it does with quotes and with null. I will apply it at every place a dictionary value enters a statement, including the raw `hdc[...]` concatenation, so that no occurrence is missed. `Users.CompanyID` comes from the session rather than from the dictionary, so I leave it as is.

For edge cases, the `!= string.Empty` check on the optional filter keeps using `ValueConverter.Str`. It only decides whether to add the clause and never reaches the SQL. Null or missing entries currently become empty text: `Str` probably maps null to empty, and the raw concatenation does so by C# rules. `StrDBSafe` needs to behave the same way, or lookups with an absent filter will change. The same value appears several times in the save, so each occurrence has to be converted identically. Otherwise the validation and the insert could disagree about which login they mean. The trailing-character trim works on the final string, so a longer escaped value does not affect it.

The same pattern exists in neighbouring DAOs, and they should get the same treatment in this pass. These include the payslip status update and insert, and a routine that mixes `ValueConverter.Int` and string fields. The integer fields already pass through `ValueConverter.Int` and can stay as they are. Only the string fields need converting.

A test should save an employee whose login value contains an apostrophe and check three things. The save succeeds, the stored value matches what was typed, and saving the same login again is caught by the validation and returns -1. It should also run the employee lookup with a filter value containing a quote and confirm it returns the expected rows rather than an error. Finally, it should run the lookup with the filter empty and with `EmpID` missing, to check that the empty-value behaviour is unchanged.